The remote-events socket server misbehaves over time. Clients that disconnect uncleanly stay in the client list, so every later broadcast tries them again and fails. A single connection that drops before it is accepted stops the server from accepting anyone else. The client list is touched from several threads with no coordination. Disposing the server leaves client sockets open, and a failed start leaves the listener open. The server should keep accepting, drop dead clients, and release all of its sockets.

Right now the accept callback calls NewConnection with the result of EndAccept, then re-arms BeginAccept, all inside one try that only catches ObjectDisposedException. If EndAccept throws a SocketException because the peer reset before the accept finished, BeginAccept is never called again and the server goes quiet. I'll give EndAccept and NewConnection their own try that swallows SocketException, so BeginAccept runs either way. ObjectDisposedException still ends the loop when the listener is closed. The setup method's catch is empty, so a failed start leaves the listener open. It should close the listener if one exists.

m_aryClients is written from the accept callback and the receive callback, and the broadcast loop reads it, probably from another thread. These can run on different threads, so every access needs a lock on the list. The broadcast currently loops over the live list and ignores send errors, so dead clients are retried forever. I'd rather close and remove a client when Send throws. Removing while looping would break the enumerator, so I'll loop over a ToArray copy and keep the lock held the whole time. Dispose only closes the listener today. It should also close every client socket, under the same lock.

A broadcast now holds the lock while it sends to every client, so a slow Send holds up new connections. That is acceptable here. Tests should cover four cases. A reset during accept must still let the next client connect. A broadcast to a killed client must drop it from the list. Dispose must close connected clients. Concurrent connects and broadcasts must not throw collection-modified errors.